The "Other grouping criterion" directory describes its schema columns with an older set of named arguments (key flag, sequence number, updatable and visible flags), while the project's other directories are moving to one common way of describing columns. This directory should describe its four columns the same way, without changing which column is the key or where Closed is read from, so it keeps building and keeps loading the same data as before.

Today the constructor adds fISN, Code, Name and Closed through Schema.AddColumn with isKey, sequenceNumber, isUpdatable and isVisible. Only fISN is a key; Code and Name are not, which differs from the Projects directory, where Code is also a key. Closed has sequenceNumber 1 and the rest 0. Other directories are switching to IsPermanent and start, and the units directory calls start the position that tells apart properties sharing one source column. So I map isKey onto IsPermanent and sequenceNumber onto start one to one, and keep fISN as the only permanent column and Closed at start 1. I leave the ShowClosed parameter alone.

The new calls pass no isUpdatable or isVisible. Every column here was updatable, so that probably matters little, but fISN and Closed were hidden. I still need to check what the reworked AddColumn does about visibility by default, so that these two do not start showing in the list. I should not make Code permanent by copying from Projects, because here it was never a key. Other callers of AddColumn that still use the old names have to move as well, or the build breaks. A test should confirm that fISN is the only key column, that Closed is read at start 1 and the other columns at 0, and that the visible columns match the ones shown before.